The version-check and updater code in the Sealed namespace produces compiler and analyzer noise. It has an unused local that captures the installer's standard output, an XmlSerializer that is built but never used before deserialization, redundant casts of values that already have the target type, and temporaries for the proxy and the UTF-8 encoding that are used only once. None of these changes behavior, but they hide real warnings and make the parsing code harder to read. I want this file cleaned up so it builds without those warnings and behaves exactly as it does today.

The update path does three things here. It launches an installer process with "/i" and the downloaded file path, reads its standard output to the end, and waits for it to exit. It parses the XML response of a POST request into ProductVersionInformation. It issues that POST with the system web proxy and reads the response as UTF-8. While doing this the code builds several values that nothing consumes. The installer output goes into a local named output that is never read. An XmlSerializer for ProductVersionInfo is constructed right before tryDeserialize(this, ms) is called, and tryDeserialize never receives it. Each XML field handler casts a value to the type it already has: an int to int, and strings from InnerText or HttpUtility.UrlDecode to string.

The cause is plain accumulation. The code was probably written with intermediate variables for debugging, and the casts look like leftovers from a time when the values might have been objects. Analyzers report the unused locals and the redundant casts, and that hides anything that matters.

I will keep the behavior identical and only change form. The installer's ReadToEnd call must stay, because draining standard output before WaitForExit matters if the output is redirected: a full pipe buffer could block the child process. So I keep the call and only drop the assignment. The serializer construction I can remove outright, since the only visible consumer of the stream is tryDeserialize. Constructing an XmlSerializer has no side effect this code relies on, though it may warm a cache, which is not a behavior anyone should depend on. The casts go away. The proxy and encoding temporaries become inline expressions, Proxy = WebRequest.GetSystemWebProxy() and new StreamReader(..., Encoding.UTF8), which evaluate the same things, though Encoding.UTF8 is now read after GetResponseStream() rather than before it.

An alternative is to suppress the warnings with pragmas, or to rename the locals with a discard. I prefer actual removal because nothing reads these values. A discard for the ReadToEnd result would be fine too, but a bare call statement is just as clear. I will not rewrite the repeated foreach-and-break blocks into a helper. That is a larger refactor and out of scope for a cleanup that should be trivially reviewable.

The edge cases are few. int.TryParse leaves error_code at zero on failure, and assigning it without a cast changes nothing. UrlDecode may return null for null input, but InnerText is not null, and the assignments behave the same without the cast either way. Whether the process actually redirects standard output depends on StartInfo settings I should glance at. Either way, the retained call keeps the current semantics. Nothing outside this file needs to change, since no signatures or public members move.

For testing, the useful check is that parsing a sample version-info XML response still fills ErrorCode, ErrorMessage, CurrentVersion, CurrentPublished, CurrentHelp, CurrentUrl, BranchInformation, FileName, MD5, Url, Information and DownloadUrl with the same values, including URL-decoded ones. Another case should cover a non-numeric error code, which must still produce zero. The build itself should also show the targeted warnings are gone.